In ChatUI's loop that builds chat rows, the local variable for each instantiated "UI/Lobby/ChatSlot" object is named `NickSlot`. That name suggests a nickname slot, but the object is a whole chat row. The variable should be named to match what it holds, so readers aren't misled. Behavior must not change.

After reversing ListData._List and recording the first entry's nick in _LastNick, the loop instantiates the "UI/Lobby/ChatSlot" prefab under _Grid once per message. It fills the prefab's "Nick" child label with the nick plus " :" and its "Text" child label with the message. The local holding each instance is called `NickSlot`, which is misleading. The object is a full chat slot containing both the nick and the text, and the prefab path itself calls it ChatSlot. Renaming the variable to `ChatSlot` lines it up with the prefab and with what the code does.

The name is local to the loop body, so all three uses are renamed together. No other file is involved, and the FindChild paths, label text and the Reposition call stay as they are. I should check that `ChatSlot` doesn't shadow a field or type with the same name in this class. If it does, the rename could change how the name resolves. There is no behavior to test, so a compile and a quick look that chat rows still show nick and text is enough.